When a user closes a unit from the main window's device list while it belongs to the group, it does not stay closed. Its parts going down during the close are taken for a lost link, and the unit starts reconnecting by itself. A closed unit should remain Not_Connected until the user opens it again.

Today the unit's part handlers call ReconnectInBackground whenever a part reports it has gone down. Close tears those parts down, so each of them reports a loss, and the handler cannot tell a deliberate close from a dropped link. Close already sets ExternalClose, so I will gate the reconnect on that flag in the device class, hiding the base method with a guarded version. The other options are to check the flag in every part handler or to unhook the handlers before closing. Both spread the rule across several places, and one missed handler would bring the bug back. Hiding with new only takes effect where the call binds to this class, so I still need to confirm that the handlers call it from there and not through a base reference.

The test builds a Gen2 edge unit against the simulator and adds it to a TelvotecGroupManager. It connects the unit, then listens on PropertyChanged for ConnectionState turning to Connecting. After unit.Close, it waits a second and asserts that no reopen happened and that the state is Not_Connected. The group and the simulator are cleaned up in finally.